The group ID on column and girder structures uses inconsistent, type-suffixed names (GroupId3 on columns, GroupId6 on girders). This makes code that handles both awkward to read and easy to get wrong. The property should have one uniform name across member types, and the export code and tests should keep working.

Today CCCHAIxStructure exposes its group as GroupId3 and GGGHAIxStructure exposes it as GroupId6. The numeric suffixes are unclear and differ between types even though the field means the same thing in both. In the export code, SearchConnectedMembers takes gg.GroupId6 for both the start-side and end-side searches. I'm giving both types a plain GroupId, which lets callers and tests treat them the same way. I'm not adding an alias, because two names for one value would keep the confusion alive.

Besides the structure definitions, the two SearchConnectedMembers calls and this test's object initializers need updating. The test fills cols[1..4] and girders[1..4] from one loop. Columns get groups 1–4 and girders get n + 4, i.e. 5–8, so the groups stay distinct across types after the rename. Any other readers of the old names, such as serializers or the database write paths, still need a look. The test should keep asserting the same export output, which shows the rename changes no behaviour.